The generated SkyrimSE wrapper classes get their type infos through an unqualified `Main.GameInfo`. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, that `Main` can bind to the wrong symbol or be ambiguous. These wrappers should always resolve the framework's own `Main`, so the type-info lookups build and behave reliably.

Each wrapper's `TypeInfos` property currently returns `Main.GameInfo.GetTypeInstanceInfos(id)`, with a fixed id per class (14176 here). C# resolves the bare `Main` through the enclosing namespaces and usings, looking first in `NetScriptFramework.SkyrimSE.Implementations` and then `NetScriptFramework.SkyrimSE`. A type or namespace called `Main` in either place would be found first, ahead of `NetScriptFramework.Main`. Whether such a `Main` exists still needs a look, but this is probably the source of the problem. Writing the fully qualified `NetScriptFramework.Main` removes the dependence on lookup order. I prefer that to a using alias, which would have to go into every generated file, and to renaming anything, which would ripple through the API.

The change is mechanical. The same one-line edit goes into every generated wrapper, including the hkpWind, hkpWorld and hkpWindAction nested types and many more. The ids and the rest of each class stay as they are. A useful check is that the project compiles, and that a `TypeInfos` lookup for a known id returns the same records as before.